Writing the 16-input/output setup to a panel does not address the channel the way reading it does. Scrivi16IO leaves the channel's cluster and panel address as they were, so a write can reach the wrong node, especially behind a Hornet gateway. Separately, the "all modules" case (HowManyPanel 255) for relay and NAC reads and writes uses fixed, model-dependent module counts that can disagree with the size of the module tables in _SP_RAM. Writes should target the same node as reads, and "all" should mean every module the panel actually holds.

Leggi16IO sets the channel before its loop. With DaHornetGateway it uses the node's Hornet.Address as _myCanale.Panel, otherwise 0, and it sets _myCanale.Cluster when CambiaClusterCanele is true. Scrivi16IO uses the same record layout and module range but skips this step, and its summary says so. Whatever the channel last pointed at is where the write goes. A gateway-routed panel, or a different cluster than the last operation used, can be written wrongly even though reading the same data works.

I will copy the addressing from Leggi16IO into Scrivi16IO, after EndOfFor is computed and before the module loop. That covers the same two cases: the Hornet address or 0 for the panel, and the cluster only when CambiaClusterCanele asks for it. I am not adding a shared helper here. Each routine already repeats this block inline, and keeping the same shape makes the two paths easy to compare. I will also update the summary so it says the addressing now matches Leggi16IO.

The second problem is the literal loop bounds for HowManyPanel == 255. The relay read uses 220 for PRAESIDIA and 64 otherwise. ScriviRele always uses 220. The NAC routine uses 260 for PRAESIDIA and 296 otherwise. None of these numbers is tied to the arrays being indexed. Read and write already disagree on the relay count for non-PRAESIDIA models. A bound larger than the array would probably throw, and a smaller one silently skips modules. I will take the bound from RelayModule.Length and NacsModule.Length, so "all" follows the data structure and read and write agree by construction. The MODELLO check stays in place but now gives the same value on both branches. I will rewrite the comments that list the old numbers.

The edge case that needs care is the type. In the relay routines EndOfFor is a byte, so a RelayModule array longer than 255 would wrap when cast and leave the loop short or empty. I still need to confirm how large that array is allocated. The NAC EndOfFor is an int, so NacsModule.Length fits there without a cast. The counted path, FromPanel + HowManyPanel, is unchanged. Setting the channel in Scrivi16IO also changes _myCanale state after the call, so I should check callers that might rely on the old, untouched values.

A test should call Scrivi16IO with DaHornetGateway on and off, and with CambiaClusterCanele on and off. It should confirm that Panel becomes the Hornet address or 0 and that Cluster changes only when requested. For 255 on relay read, relay write and NAC, it should check that exactly Length modules are visited for both PRAESIDIA and another model.